When the portal's login mode is not configured, the import finds a working sign-in, but later picture downloads do not use it. They use Office 365 claims sign-in regardless, so on-premises or forms portals fail to fetch portraits. Two more problems show up. A profile without an e-mail can match database people who also have no e-mail. On premises, a failed profile-service lookup is treated as "no picture", which can wipe a portrait already stored. Picture downloads should use the sign-in that actually worked. An empty e-mail should match nobody. A failed lookup should leave the stored portrait unchanged.

When `loginModeKnown` is false, the startup code skips `checkPortalLoginType` and relies on `TryAllLoginModes` to get the list items. That helper tries Windows default credentials, then the Authentication.asmx forms login, then claims sign-in, and returns the first non-null result. It never records which attempt succeeded. `portalLoginType` keeps its default, the first enum member `forms365`, and `createNewWebClient` later switches on that value. A portal reached with Windows credentials therefore gets a claims web client when pictures are downloaded. The existing comment admits this.

The narrowest fix is for `TryAllLoginModes` to assign `portalLoginType` just before each successful return: `windows` for the default-credentials branch, `forms` for the Authentication.asmx branch, and `forms365` for the claims branch. One alternative is to return a tuple or an out parameter. Another is to probe the login type again later. Both add plumbing or a second round of network calls, while the field is already the single thing `createNewWebClient` reads. When all three attempts fail the helper returns null and the field stays untouched. That is fine, because there is nothing to download. I'll update the comment at the call site and the helper's summary to say where the value now comes from.

The e-mail match is the second issue. A missing `ows_EMail` attribute becomes `string.Empty`, and that is bound to `@email`. The subquery `P.sPersonEmail = @email OR P.Email2 = @email` then matches every person whose e-mail columns hold an empty string, so one profile without an address could be linked to unrelated people. I'd rather keep the SQL shape and add a guard, `@email <> ''`, inside that subquery than branch in C# and build two query strings. The guard makes an empty value match nobody by e-mail, and the login-name match still works where it applies. A NULL column never equalled anything anyway, so the guard only changes the empty-string case.

The third issue is the profile lookup. Any exception around `GetUserPropertyByAccountName` is swallowed. On Office 365 that deliberately clears `name`, because the service reports nonexistent users as valid. On premises, the code simply carries on with `pictureUrl` null, `profileBinary` empty and `hash` empty. That probably ends with the stored portrait being overwritten or cleared for a user whose picture was never actually checked. A failed service call is different from "this user has no picture". I'll set a `profileRead` flag right after the service call returns. If the exception comes before that point and we are not on Office 365, I log the message, advance the progress with `WriteProgress(++done, count)` so the count stays correct, and `continue` to the next person.

Exceptions thrown after the call succeeded behave as before. Reading `ows_Picture` when it is absent is one example: the user then falls through with whatever was gathered. The Office 365 path is unchanged as well. I need to confirm that skipping a user here really leaves their database row alone, which depends on the update code further down. I also want to check that `done` is not incremented again elsewhere for a skipped user.

Tests should pin down a few things. With the mode unknown and only Windows credentials succeeding, `portalLoginType` should end up as `windows`, and likewise `forms` for the Authentication.asmx branch and `forms365` for claims. A profile with no e-mail should match no database person through the e-mail branch, even when people with empty e-mail exist. An on-premises profile-service failure should leave an existing portrait byte-for-byte unchanged while the progress count still reaches the total.